In the invoice recall and reprint window, the "Create electronic invoice XML, selected only" entry and the OOP entry under Fattura elettronica must refuse to run when the program has no activation code, as on the demo test database. The OOP entry does not reliably do this today. Neither entry should leave an XML file name recorded against the invoice.

In the designer wiring of frmFatturaRichiamaRistampa, ToolStripMenuItem4 goes to ToolStripMenuItem4_Click. ToolStripMenuItem17 goes to ToolStripMenuItem17_Click, but the form also has ToolStripMenuItem17_Click_1, and that is the handler I want OOP to use. The name is unclear. Probably the currently wired one is an older duplicate that does not go through the same activation check, so OOP can behave differently from its sibling entry. I still need to read both bodies before deciding. Rewiring the AddHandler to ToolStripMenuItem17_Click_1 is less risky than copying the check into the old handler. If the old handler then has no remaining callers it can be removed, but I need to confirm that first.

To pin this down I add a test in ArchivioTests. It saves an invoice with FatturaElettronicaTests.FatturaSalvata and opens the form. It filters from 01/01/2024 for client 90301 and makes the saved invoice's row the current cell. It asserts that FatturaElettronicaAbilitata is false, so the test is only meaningful in demo mode. Each PerformClick on ToolStripMenuItem4 and ToolStripMenuItem17 must throw something deriving from ArgumentException. After closing the form, nomefilexml in fatturedati for that idnumber must still be empty, which proves nothing was written.